A PlaceableHandle cannot be pointed at a specific placeable from an existing reference. Callers that hold a placeable reference need to load it into a handle, with the handle's cached data and rotation filled in. A reference the board cannot resolve in a loaded zone should leave the handle empty, not half-filled.

PlaceableHandle keeps a lot of cached state: the raw pointer, a copy of the placeable data, the shader state ref, the asset id and the hash derived from it, kind, zone, zone-local layout id, last owner, a blob view, a db entry and Rotation. Clear() resets the pointer, and probably the rest. I want one method that takes a PlaceableRef and fills all of this consistently. First it checks IsCreated. Then it asks BoardSessionManager.Board.TryGetAssetInfo, which writes kind, zone, layout id and last owner directly into the fields. If either check fails, I call Clear() so that fields the lookup may already have written do not leave a stale, half-set handle.

On success I take the unsafe pointer and copy Data. I get the shader state through BoardSessionManager.BoardPresentation, which matches how other call sites now reach presentation. The hash comes from the asset id, and the rotation is decoded from the cached placeable. I reset the blob view and the db entry rather than resolving them here, probably so they are looked up lazily. A test should check that an uncreated or unknown ref leaves the handle equal to a cleared one, and that a valid ref gives the expected hash, asset id and rotation.